The daily summary breaks down on days with a very large number of markers. When the marker rows for a day do not fit on one page, the rows for the later pages are lost. The ones that do make it to a page can also run into the footer, because the grid drawn on each continuation page is not counted for. Every reading's markers should appear exactly once somewhere in the report, and no marker label should be drawn below the footer line, however many markers a day has.

The logbook view splits a timeline's markers into per-page chunks once they no longer fit below the chart and notes. The splitting loop packs as many markers as fit, then recomputes the remaining marker area height. It repeats until the remainder fits in the free page space. The result goes into lcolMarkersToBePrintedPerPage, and for every page after the first the view creates a continuation cChartDataTimeLine. That entry is built with empty FormattedNoteLines and NotesToBePrinted, but MarkersToBePrinted is never set, so it keeps the member's default. The code comment says this outright. The packing work for pages two onward is computed and then thrown away, so the markers that overflow the first page never reach the report.

There is a second fault in how later pages are measured. After each page the loop sets liYOffset to piTimeLinePosition and computes liRemainingSpace as the marker area height minus piMaxAvailableFreePageSpace. That treats a continuation page as if its markers start right at the timeline start. But continuation entries draw the grid too, which is TimeLineChart.Height tall. Leaving that height out overstates the room a later page has for markers, so a page can be packed with more rows than fit and its last rows push past the footer. Once the continuation entries actually carry their markers, this second bug would become visible right away. I have to fix both together.

The fix is to hand each continuation entry its own chunk: MarkersToBePrinted becomes lcolMarkersToBePrintedPerPage[j]. In the packing loop I add TimeLineChart.Height to the remaining space and move the next page's y offset below the grid, to piTimeLinePosition + TimeLineChart.Height. I also need to update the comments, which currently describe the old behaviour. One option would be to keep continuation pages marker-free and squeeze everything onto the first page, but that cannot work when a day has more marker rows than a page holds. Another would be to stop drawing the grid on continuation pages, but the grid gives the markers their context. The first page's start below the chart and notes is left as it is. I should still check how the drawing code positions markers on continuation entries, so that the offset it uses matches the one the packing now assumes.

The test should describe a day that is clearly too much for one page. I'll use twenty readings per hour across all 24 hours, each carrying twelve markers. Because the view and its timelines are internal, the test reaches them through reflection. It builds cLogbookLogbookView for DinA4, calls PrepareDataForReport, and gathers the MarkersToBePrinted keys from every timeline in mcolTimeLines. Each reading's markers are keyed by the hour's index and the reading's letter. So the number of distinct keys and the total number of keys should both equal the number of events. That pins down both directions: no reading is lost and none is printed twice.

The test then renders the report and asserts that it raised no exceptions. On every page, no narrow outline, which a marker label is, may have its bottom below the footer line. The footer's own texts are wider, so they do not trip the check. The test deletes the generated files at the end, like the neighbouring tests do.